When the reservation details form is reloaded from the passenger table, the ticket choice box gets a floating-point number instead of an integer key. The reset pass that follows also leaves several master-grid and passenger-grid cells holding no value at all rather than empty text. As a result, the ticket selection may fail to match its list item, and the cleared cells may act differently from blank cells wherever they are read or compared later. The selection should match the stored ticket value as a whole number, and the cleared cells should read back as blank text.

Right now the loop over dtPax sets objfrmReservationDetails1.chkTicketCheck.SelectedValue from Val of column 21's text. Val returns a Double, and the comment says an empty string turns into 0. Because the loop runs once per guest, the last guest's value is the one that stays. The control's list values are probably integers, so handing it a boxed Double is risky. Selection by value usually depends on Equals, and a Double 1.0 does not equal an Integer 1, so the item may not be picked. I'll wrap the result in CInt. It still goes through Val, so blank or non-numeric text still comes out as 0, and now it's an integer.

The second issue is the clearing loops at the end of the routine. In every ugMasterGrid row, cells 1, 2, 3, 13, 14 and 15 are set to Nothing. In every UgpaxDetails row, cells 3, 4, 5, 6, 8, 9, 13, 14, 16, 18 and 19 are set to Nothing as well. Code that reads these cells later with .Value.ToString, or compares them to "", probably either fails on a null or doesn't see the cell as blank. Setting them to an empty string makes them match how the rest of the routine works: the copy loop just before writes dtPax values through .ToString, so those cells already hold strings. I'll use "" and not DBNull.Value. DBNull would bring back the same null check downstream, and the copy loop shows these columns are meant to be text.

One edge case is a cell whose column is bound to a non-string type, such as a date or number. For those, "" could be rejected or cause a conversion error. Before I settle on this, I need to check how the grid columns behind those indices are set up. Another is column 21 holding a value too big for an Integer, which would make CInt overflow. Ticket choices are probably small codes, but I should confirm that too.

Other code should only need a look, not changes. The places that later read these cleared cells, and any handler for a change on chkTicketCheck, may have special handling for Nothing that becomes unused. That's harmless, but worth confirming. The cell indices and row bounds don't change.

A test should load dtPax with a ticket value like "1" in column 21 and check that chkTicketCheck ends up with the matching item selected and holds an Integer. It should do the same with an empty string and expect 0. It should also check that every cleared cell in both grids reads back as "" after the routine runs, and that cells outside the cleared lists keep the values copied from dtPax.